The maintenance screens are awkward to use for adding and removing rows. 新規 only moves the cursor to the grid's blank placeholder line, so no row exists until something is typed, and 削除 fails when the grid has no rows. The main screen has no working way to add or delete a connection. The date picker does not clearly start from today when a row has no 作成日. I want 新規 to create a real row for the chosen connection and start typing in its first cell, and 削除 to do nothing safely on an empty grid. Deleting a connection should remove its rows and keep the selection valid.

Today each maintenance screen's 新規ボタン_Click focuses the grid and sets CurrentCell to the cell at dgv.NewRowIndex. No DataRow exists until the user types into that placeholder line. 削除ボタン_Click reads dgv.SelectedCells(0).RowIndex before any check, and only then compares it with NewRowIndex. On a grid with no rows, SelectedCells is empty, so indexing it fails before the guard runs. The exclusion screen's blank-row cleanup also counts down from NewRowIndex - 1. The whole design leans on the grid's placeholder line.

I'd rather not depend on that placeholder. Its behaviour differs between runtimes, and Mono raises CurrentCellChanged while a row is still being removed. So 新規 should add a real row to the DataTable, with its column defaults already filled in. Each screen sets パス保守IDColumn.DefaultValue to the chosen connection, so the new row lands inside the filtered DataView. Then the grid moves to that row's first cell and calls BeginEdit. All four screens need the same steps, so one shared helper on Utility beats copying them into each form. It finds the grid row by matching DataBoundItem.Row rather than assuming the new row is last, because the view could be sorted. 削除 becomes a guard on SelectedCells.Count > 0 and then the delete, and the cleanup loop walks from dgv.Rows.Count - 1 instead of NewRowIndex.

The main screen gains matching 新規 and 削除 handlers. When a connection row is deleted, its child rows in t_除外識別保守 and the other tables go with it, probably through the dataset's relations. Because of the Mono event ordering, I call dgv_CurrentCellChanged myself after the delete, so Data.SelectedConnectionID follows the row that is now current. The startup test can no longer select the placeholder row to show the "no connection" message, so it sets CurrentCell to Nothing instead.

日付選択画面 switches from MonthCalendar1 to DateTimePicker1. With an initial value it sets Value. With none it leaves the picker's default, which should be today's date. Value still returns Nothing unless DialogResult is OK. A freshly added 版情報 row has no 作成日, so clicking that cell should open the picker at today.

The tests should fix several behaviours in place. After 新規 the grid is in edit mode and text goes in through EditingControl rather than by setting CurrentCell.Value. The committed row shows up in the displayed list and carries the chosen connection's パス保守ID. A second 削除 on an already empty grid must not throw. For the picker, the test checks that DateTimePicker1 starts at the current 作成日 and that Cancel leaves Value as Nothing and the cell unchanged. Setting DateTimePicker1.Value and pressing OK stores the new date. On 版情報, 新規 adds a second row for the connection, its picker opens on today, and deleting it leaves only the row with NO 1.